The tutorial tests only cover level 1's tutorial, its skip, and one map tutorial. Nothing checks the lessons that come after level 1, so a regression there would go unnoticed. We need end-to-end coverage, started from real saved data, for three more lessons: level 2's area-bomb lesson, level 13's axe booster lesson, and the map lesson at level 16 that points at the dragon shop. Each test should check what the player sees at each step, that the lesson ends the way it should, that completion is reported and saved, and that play continues afterwards.

Today the tutorial tests drive the host through level 1's guided lesson, its skip, and a map tutorial. They read the output of `screen` through `HostRun.After`, and they read the saved prefs file. No test reaches a tutorial past level 1. The bomb, booster and map-shop lessons each run a different path through the tutorial step rules, and none of those paths is checked. I'll widen the header comment so it lists these lessons as well.

To start a game straight on a chosen level, I'll add a small helper, `Level`. It writes PlayerPrefs with `useTestLevel` set to 1 and `LevelEditorTestLevel` set to the level number, through `HostRun.PlayerPrefs`. The other options would be playing up to level 2 or 13 through script, which is slow and fragile, or reusing `HostRun.Played`. `Played` suits the map case, where I really do want to land on the map at 16, but for the in-level lessons the test-level switch is the direct route. I'm assuming the game still runs a level's tutorial when that level is loaded as a test level. That needs to hold for these tests to mean anything, and the tutorial completion event in the output will show whether it does.

For level 2 I'll pin down four things. The intro label asks the player to link six glowing fire cubes. Exactly six `sprite body01 cube_fire` lines appear, which proves the focus. The hand starts at x -2.00, and I'll accept either the pointed or the pressed hand, since the animation may be in either state. After the drag along -1.2 that ends at 2,-2.2, an area bomb sits at 2.00,-2.20, the label changes to the tap prompt, and the hand moves to x 2.0. Tapping the bomb should log `420_Tutorial` with LevelNumber 2 and Skipped False, and set `tutorialCompleted_2` to 1. A last drag checks that the level goes on: the label "18" presumably is the moves counter after the lesson.

Level 13 covers the booster path. After the wait, the `DestroyObsBooster` button shows "3", the three free axes. There is no SkipButton, and a hand is on screen. Clicking the button brings up the chop prompt. Tapping -1,-2.2 should remove the `obs_box_wood_2` at that position and ask the player to link the water cubes. The second round goes through the button again and chops at 1,-2.2. After that no wooden box is left, and the completion event and `tutorialCompleted_13` are both present. Because the second click and tap happen without a screen in between, the final screen is the only screen check on the second round. That's enough, since it checks that every box is gone.

For the map lesson at 16, `HostRun.Played` plus a PlayButton click leads to the map lesson. The screen should show the hand under the UI Root panel, the mascot's `sprite D text_D`, and no briefing panel. Clicking ShopButton should open ShoppingPanel and save `tutorialprelevelCompleted_16`. That pref name differs from the in-level key, and the test should pin the exact key.

The risk in all three tests is timing. The waits of 5, 6 and 10 seconds have to cover mascot entry and the axe flight, so I'll keep them generous. The coordinates in these scripts assume the level layouts as they stand. No code outside this file needs to change.